When a `DownCast` such as `OpenGl_GraphicDriver.DownCast` is given an object that is not of the target type, it still returns a wrapper, and that wrapper holds a null native handle. Callers can't test the result against null, which is the usual C# idiom for a failed cast. A failed cast should return null instead.

Today `OpenGl_GraphicDriver.DownCast` passes the result of the native `OpenGl_GraphicDriver_DownCast` call directly into the constructor with ownership set to true. When the native cast fails and returns `IntPtr.Zero`, the caller still gets a non-null managed object around a zero handle. It looks valid, and the failure only shows up later when something is called on it. The existing comment, which says the result owns its handle, describes only the success path.

I'll put the native result in a local `cPtr` and build the wrapper only when it isn't `IntPtr.Zero`; otherwise `ret` is null. The pending-exception check and the return stay where they are. Every generated `DownCast` has the same shape, so the same edit goes into the other wrappers as well (`WNT_Window`, `Geom_Parabola`, `ShapeFix_Shape` and the rest). A test should cast an unrelated transient and expect null, and cast a real instance and expect a usable object.